The method that turns a batch of barcode-dish orders into fast-food sales is hard to read and risky to edit. Its locals have names that hide what they hold: terse single letters, names with meaningless suffixes, a doubled letter, and a total called "qty" that actually sums original amounts. Anyone working on the bag-fee split, the 30-minute duplicate guard or the order-id list has to trace each variable back to its source first. I want every local in this method to have a name that says what it holds. Behaviour must not change at all.

Today GenFastFoodByBarCodeDish loops over the orders and counts its position in `ii`. It collects handled ids in `orderidstring` and checks the in-memory guard through `MemDish`. It adds up line totals in `subtotalAmountR30`, `subtotalAmount` and `subtotalAmountA30`, together with the clearer `subtotalPresentAmt` and the related totals. It takes the meal-type-2 bag fee off the first line into `decamt` and builds the packaging line through `productinfo` and `bf`. It clones the details into `detailss` for printing, writes the to-go row through `ct`, and prints via `ps`. The worst case is in the recompute block after the packaging line is added. There, `Amt` sums `detail.Amt` and `qty` sums `detail.RRAmt`, and `qty` is then assigned to `master.RRAmt`. That name is simply wrong.

The cause is names, not logic. The R30/A30 suffixes mean nothing to a reader. `decamt` looks like "decimal amount" or the抹零 `DecAmt`, but it is the bag fee. `existsSaleDetailInfo` is really a same-ProductName lookup. So the change is a rename of locals only, each name taken from what the value is used for. `orderIndex` replaces `ii`, and `orderIds` replaces `orderidstring`. `cachedDish` replaces `MemDish`. The subtotals become `subtotalRRAmt`, `subtotalAddAmt` and `subtotalAmt`, which match the master fields they are assigned to. `warnEntries` replaces `prolist`, and `bagFee` replaces `decamt`. `sameNameDetail`, `bagProduct`, `bagItem`, `printDetails` and `toGoFlow` replace the other short names. `totalAmt` and `totalRRAmt` replace `Amt` and `qty`, and `printService` replaces `ps`.

I could also pull the bag-fee split or the recompute block out into helpers, because the method plainly wants that. I am not doing it here. Moving code while renaming makes the change harder to review, and the aim is that a reader can confirm nothing but identifiers moved. The comments already describe the behaviour, so I leave them as they are, Chinese inline notes included. For the same reason I leave `bagdetail` and `details` untouched, since those names already read well.

A few edge cases need care. `orderIds` is captured by the lambda on the background thread at the end. The rename has to cover the capture, the TrimEnd and the `string.IsNullOrWhiteSpace` check together, so the thread still sends the trimmed string. The method already has a local named `thread` in two scopes, and the loop variables `detail`, `d` and `p` stay as they are. I need to check that no new name clashes with a field or an outer local. `subtotalAmt`, `bagFee` and `printService` should be checked against class members. Renaming the local `Amt` to `totalAmt` also takes away its visual overlap with the `Amt` properties it sums.

Nothing outside this method refers to these locals, so the rename needs no changes elsewhere in the method's callers. Any wider cleanup should be checked on its own.

A test should show that the output is the same as before. Take a meal-type-2 order with a first line of RRAmt 20 and a bag fee of 2. The first line should come out as 18, and a packaging line of 2 should be added. Take lines of 18 and 10 plus a fee of 2, and master Amt should be 30 after the recompute. Master RRAmt should equal the summed RRAmt, not a quantity. Handling ids 12 and 15 should pass "12,15" to the status update. An order seen again within 30 minutes should still be skipped, yet still be added to the id list.